This file no longer compiles: the short name NetgroupType is ambiguous because more than one imported namespace or static import now offers a type by that name. Code here should keep meaning the netgroup type enum nested in TabNetgroup, and the build should succeed again.

The file pulls in the nested types of TabInstallinfo, TabNetgroup and TabServer through static usings, plus several normal namespace usings such as Contracts.Server. Every bare NetgroupType here is meant to be TabNetgroup.NetgroupType. Once a second type with that name is reachable through one of those imports, the compiler cannot pick one. Which import now brings in the clash still needs a look, though Contracts.Server is a likely candidate. The client mapping elsewhere now needs an explicit cast from row.NetgroupType, which suggests a second NetgroupType type exists.

I could fully qualify each use, or drop the TabNetgroup static import, but that import probably serves other nested members. A single using alias for NetgroupType is simpler. It outranks types that come in through namespace and static imports, so no call site has to change. Sibling files take the same approach. The compile itself is the main check, and the new settings auditing test also resolves NetgroupType.Undefined through the alias.